If anything throws while checkup information is being loaded under the cache lock — resetting the cache, reading the cache, loading the debugging JSON file, or calling GetInfo — the cache manager is left with its resetting flag in whatever state this call set. Later requests then behave as if a reset were still in progress, or not, wrongly. The flag must go back to its earlier value whether the load succeeds or fails.

Right now the method records wasResetingCache, then takes the lock on GetMyLock(). Inside the lock it either calls ResetCache or reads the value from CacheManager.Current. If nothing is cached, it tries TryGetFromJsonFile and then GetInfo, and stores the result under cacheKey. The line that sets CacheManager.Current.IsResetingCache back to wasResetingCache only runs after the lock block finishes normally. GetInfo does real work and will probably be the usual source of exceptions, though the JSON read or ResetCache could throw too. When any of them throws, the lock statement frees the monitor but the restore is skipped, so the shared flag stays changed for every later caller.

I will wrap the logging and the whole lock block in try/finally and move the restore into the finally. I prefer that to catch-and-rethrow: exceptions still reach the caller untouched, and nothing gets logged or swallowed. The finally sits outside the lock, as the restore does today, so the order of releasing the lock and resetting the flag does not change. The logging, caching and return-value behaviour inside stay the same. The exception is not stored in the cache, since the assignment to cacheKey never runs. A test should make GetInfo throw and check that IsResetingCache afterwards equals its value before the call. It should also check that a call that succeeds still restores the flag and returns the cached info.